Requests for .png files are never served when the print service runs on a non-Windows runtime, because path handling assumes backslash separators. Image requests should resolve and be served on any platform, with Windows behaviour unchanged.

When a request path ends with ".png", the handler builds basePath by trimming a trailing '\\' from the full startup path and appending '\\'. It builds fileName by concatenating Application.StartupPath with the request path after turning '/' into '\\'. Only if fileName starts with basePath does it return an ImageResult. On a platform where the separator is '/', basePath ends with a literal backslash, which fileName also carries right after the startup path, so the check passes but fileName does not name the intended file. The converted request path also carries backslashes, which there are ordinary filename characters. I plan to use Path.DirectorySeparatorChar in all three places, which keeps the Windows result identical.

I am keeping the plain concatenation instead of Path.Combine. The request path probably starts with a separator, and Combine would treat it as rooted and drop the startup directory. Other hard-coded backslashes elsewhere probably need a look too. A test on a Unix-like runtime should pin that an existing .png under the startup folder yields an ImageResult, and that a path resolving outside that folder still does not.